When a register operand is written as a bare number without the "r" prefix, as in "cmp r4 5;" or "lw 20 5;", the converter crashes instead of reporting the usual "Thanh ghi r0 - r15" error. It should show that message and keep the partial line, like other bad operands.

IsNumber loops over the characters and rejects any non-digit. With no characters it never fails, so it returns true for an empty string. The register check probably strips the leading character and tests the rest, so "5" leaves an empty string that passes. That empty string then reaches Convert.ToInt32, which throws. Making IsNumber return false when the length is zero fixes the root cause for every caller, not only this path. I also update its summary comment, which currently documents the empty-string result as true.

In the tests I add two cases to BadOperandShowsItsMessageAndShortensTheLine. One is a compare with a bad second register. The other is a load whose immediate is fine but whose register is not. Both check the message and the expected partial bits. The Click helper starts a timer before invoking btnConvert_Click, but it disposes the timer only if the call returns. If the handler throws, the timer stays alive and could fire during later tests. Putting the dispose in a finally block keeps a crash like this one from affecting other tests.